The filter condition dialog identifies its special date and numeric operators by typing the operator text ("within", "within last", "between") separately in several places: when a saved condition is loaded, when the operator dropdowns change, and when the condition is saved. If any copy drifts from the others, conditions quietly reload as a plain date comparison, or the second value box stays disabled. These comparisons should all rely on one shared definition of the operator names. A comment that names the wrong column types for the list operator set should also be corrected.

Right now the dialog matches operators by raw strings in several separate places. When an existing condition loads, a switch on the operator text uses the cases "within" and "within last" to pick the matching radio button and fill its controls. Any other text falls through to the plain date comparison. The date and numeric dropdown handlers enable the second value input only when the selected operator is "between". In saveButton_Click, the record is fetched with GetByOperator("within", ...) or GetByOperator("within last", ...) for ColumnTypes.DateColumn. A comment above the switch already warns that these strings must match the ones in saveButton_Click. That warning shows the real problem: the agreement depends on someone remembering to keep the copies in step, and nothing checks it.

I want every one of these comparisons to point at a single named definition of each operator. Then a typo or a later rename breaks the build, or changes every use together, instead of silently sending a saved condition to the default branch. I'll use names on the shared operator definitions, Operators.IsWithin, Operators.IsWithinLast and Operators.Between, so the intent reads plainly at each use. One detail limits how I can do this. The loading switch uses these values as case labels, so they have to be compile-time constants. Static readonly fields or an enum converted to a string won't work as case labels. The string literals themselves must stay byte-for-byte what the stored FilterOperator.Operator values contain, including the single space in "within last". Otherwise both the switch and GetByOperator will stop finding their operators.

I considered looking operators up by FilterOperatorId instead of by text. But the ids come from data, and the code already uses GetByOperator with a column type. Moving to ids would change how the lookup works, not just tidy it. Keeping the text comparisons and naming the text is the smaller step and keeps behaviour the same.

While I'm here, the comment on the list operator set claims it serves "List and ListWithId" columns. From how the combos are filled, it probably serves list and user columns. I should check where listOperatorsComboBox is actually used before rewording it, so the comment ends up accurate rather than swapping one wrong name for another. The related forms have similar comments that name permissions by names that don't match the SecuredFeatureIds values they check, such as DefectEdit and AdminManagePublicFilters. Those comments are worth aligning in the same pass.

A test should save an "is within" condition and an "is within last" condition and reopen each one. It should confirm that the right radio button is checked and that FilterValue1 and FilterValue2 come back into their controls. It should also pin down that choosing "between" in either the date or numeric dropdown enables the second input and its "and" label, and that any other operator disables them.